During the local data wipe, any of the saved values (firebase token, user ID, email, "Something") that was never stored comes back from secure storage as null. That null then flows into the write-back step instead of the documented empty string. Missing values should be written back as empty strings so the wipe behaves predictably whether or not a value was ever saved.

Today the wipe seeds FCMToken, UserID, Email and Something with empty strings. It then overwrites them with the results of SecureStorage.GetAsync. The comment promises that anything not read is written back as empty. It says nothing about keys that were read but never stored, and GetAsync returns null for those, so the variable becomes null and the empty default is lost. Whatever writes these back probably does not expect null: SetAsync may reject it, or it may store something other than an empty string. I want a missing key to behave exactly like an unread one.

The smallest fix is to coalesce each read with ?? "" at the assignment. Wrapping the later writes would also work, but coalescing keeps every variable non-null from the moment it is read. UserID is still only read when authuser is false, so auth users keep the empty string. AuthId stays untouched, because it already has its own single-space handling when missing. I also widen the comment to cover keys that were never stored. A test should clear all keys, run the wipe, and check that each of the four values ends up as an empty string, not null.